Three spots in the save/load plumbing no longer line up with how the save-folder setting, save records and the menu's tab ids are now modelled. Without game data the save menus should list folders in the default "original" order. Screenshots should be decoded ahead for every save row that exists and is not corrupt. The console `saveload` command should go to the Pelbenia options handler whenever the menu's Options tab is showing. Today these checks use outdated terms, so behaviour and naming drift apart.

Three places in this file rely on older names. `CurrentSaveFolders` passes `SavesLocation.InstallFirst` when `_data` is null. The save-name fill's decode-ahead lambda works out by hand whether a row has content, checking `SaveRecordFlags.HasData | SaveRecordFlags.HasPicture`. The console `saveload` handler recognises the Pelbenia options page by matching `MenuTabId.PelbeniaOptions1`. The rest of the project is probably moving to other names at the same time (elsewhere `ResourceType.NSS` becomes `Nss`), and the fallback and tab id need to match what that code now uses. I am choosing `SavesLocation.Original` as the null-data fallback so the menus behave like a fresh options default, and `MenuTabId.Options` as the tab the Pelbenia panel reports when its options view is up. Both definitions still need checking.

For the decode-ahead filter I will ask the record itself through `r.Exists` instead of repeating the flag mask here. That keeps one definition of "this slot has something on disk", and the thumbnail pass stays in step with the list rendering. I need to confirm that `Exists` covers the same cases the mask did, including a picture with no data, or that it is the intended narrower meaning. The `!r.Corrupt` exclusion stays. A test should check that the decode-ahead set skips empty and corrupt rows. It should also check that `saveload load` and `saveload save` with the Pelbenia Options tab visible report "saveload: Options tab" plus the verb.